Several public and internal names in the VelteVia library are misspelled. Among them are the record-formatting method on CUDP, which says "Date" where it means "Data", the logging method, and a few constants and fields. Callers and tests have to use the typos. These names should be corrected so the API reads properly and is easier to find.

ConvertOnlineDate turns a 20-byte record into a text line with ID, Time, Date, EntryType, ReaderType and IP attributes. It is public. Inside this file, the loop that splits the reply into 20-byte records calls it, and it is probably also called from the receiver that raises OnlineDataReceived and from the record-text unit test. The name is a typo for "Data": it formats online data, not a date. A reader can easily mistake it for a date-conversion helper. I am renaming it outright to ConvertOnlineData and updating every call site in the same change. I am not keeping the old name as a forwarding alias, because the goal is to get rid of the misspelling.

Renaming a public member breaks any outside caller that still uses the old name. I still need to check whether anything beyond this solution depends on it. The same sweep fixes WrirteLn, IransystemToUnicode and MaxConcurentTasks. I also size UDPCommandArray from the constant instead of from a literal. The existing test should pass unchanged once it calls the new name, which confirms that the behaviour did not change.